When the scan width has to be widened to fit the probe's active width and step, the scan path view shows a stale map. The map repaints when the width-adjustment dialog appears, but at that moment it still has the old width. Opening the view can also draw old settings. The map should always show the current configuration, including the adjusted width, and the user should be asked about the widening only once.

In the width-adjustment routine, TouchMB.ShowDialog runs before RMS_Scan_Width_in_mm is updated and before ReadyConfigForSaving. Showing the dialog repaints the map, so the map draws with the old width. SVMB is also never given the new settings there. The button handler that opens the view calls GetTextBoxValues and then makes SVMB visible, without refreshing its values. My fix sets the new width, readies the config, and pushes Common.MultiChannelConfig_Current_Settings into SVMB.UpdateValues before the dialog appears. On opening, I readiness the config and update SVMB the same way. I could refresh the map after the dialog closes instead, but then the repaint the dialog itself triggers would still show the stale width. Refreshing first avoids that. I also need to make sure that calling ReadyConfigForSaving on open does not trigger the adjustment a second time.

The test uses an RMS_600 head, backwards direction and a vertical pattern. It sets the width to 180 and the step and probe width to 50, opens the view, presses its close button, and waits for the view to go away. It then checks that exactly one dialog was shown, containing "from 180 mm to 200 mm", and that the width box reads 200.